The workspace client does not work when run under Mono on Linux. Opening a document for editing, viewing or printing fails. The client cannot launch the document there the way it does on Windows, and the path handling assumes backslash separators throughout. The diary view also throws when it is populated. Users on Linux need documents to open in their desktop's default application. A print request should at least open the document, since Linux has no print action. Temp-folder paths must resolve correctly on both systems, and the check that keeps a file name inside its base folder must still hold. Windows behaviour must stay the same.

Today the client handles paths and process launching in a Windows-only way. CombineInside builds the base root with Path.GetFullPath(basepath + "\\") and then makes sure the root ends in a literal backslash. Under Mono on Linux the full path probably comes back with forward slashes. The root would then get a backslash appended, and the prefix comparison against the resolved target would go wrong. I'll use Path.DirectorySeparatorChar for both the EndsWith test and the appended character. On Windows that is still a backslash, so nothing changes there. On Linux the trailing separator matches what GetFullPath produces. The existing guard keeps working: a sibling like "abc2" still cannot pass a prefix test against "abc", and "..\x" still throws.

The three open paths build local_file from the temp directory with "W3D3\\" and then replace "/" with "\\". The result is a backslash path that Linux would not treat as a normal file path. I'll wrap that result in Path.GetFullPath so it comes out in the platform's own form before Directory.CreateDirectory and the launch. That matters most on Linux, where the string goes straight to another program. I'm relying on Mono's GetFullPath to fold the backslashes into real separators, which probably holds but is worth checking on a real box. On Windows a full path should come back unchanged.

For launching, UseShellExecute with the document as FileName does not work under Mono on Linux. I'll check for PlatformID.Unix and run xdg-open with the file as a quoted argument and UseShellExecute off. I could instead try to find an editor per file type, but xdg-open already honours the user's desktop associations. The print path sets Verb to "print", and Linux has no such verb, so on Unix it also just opens the document. I'm accepting that as the best Linux can do here.

Some edge cases need thought. On Linux the tracked process is xdg-open itself, which probably hands the file off and exits quickly. The editor code keeps EnableRaisingEvents off until the process id is known, and the print path waits for the print shell to end. So the Exited handling and that wait probably see an early exit on Linux. The logic that uploads or cleans up after the editor closes needs a look. The argument quoting would break if a file name contains a double quote. On the diary screen, Mono's DataGrid throws on NavigateTo(0,"result") for a DataView source. That call and Expand(-1) have to be skipped on Unix as part of the same effort.

A test should pin down four things. CombineInside still rejects a name that resolves outside the base folder. It still rejects a sibling folder whose name starts with the base name, and it accepts a nested name, on both platforms. local_file comes back as an absolute path with native separators. On Unix, StartInfo carries xdg-open, the quoted path and UseShellExecute false, for both the editor and print routes, while Windows keeps the shell-execute settings.